IPlatformServiceManager is meant to be a single shared FilePlatformServiceManager for the whole application. In practice the container does not reliably give back that one instance, and resolving the interface may fail outright. Consumers need one consistent FilePlatformServiceManager so that they all see the same platform service state.

The bootstrapper registers IPlatformServiceManager twice. The first registration maps it to FilePlatformServiceManager with the default transient lifetime. Much later, after IContentManager is registered and resolved, a second registration passes only the interface type with a ContainerControlledLifetimeManager. The comment on the first registration assumes this second call simply attaches a singleton lifetime to the earlier mapping. Unity probably treats it as a fresh registration of the interface mapped to itself, though. That would replace the mapping, so resolution either tries to build the interface itself or stops being a singleton of the concrete type. I still need to confirm how this Unity version handles it.

The simplest fix is to name FilePlatformServiceManager in the second registration, so that the mapping and the lifetime are set together. I could instead give the first registration a singleton lifetime and delete the second one. I am keeping the existing order, though, because code between the two calls (such as resolving IContentManager) may depend on the current timing. That dependency needs a look. I also update the comment to match. A test should resolve IPlatformServiceManager twice and assert that both calls return the same FilePlatformServiceManager instance.